Several test files each carry their own reflection helpers for reading private fields and calling private methods, and these copies behave differently. Tests should reach non-public members through one shared helper that acts the same everywhere, so this duplication goes away.

Today TestApplication exposes public static Field<T> and Call helpers. Field<T> looks up a non-public instance field from the object's own type, which does not reach private fields declared on base types. Call finds a non-public instance method by name alone. Other test classes keep private copies that differ: some walk base types, some also include public members, and one class delegates GetField to a private Get. This drift is the problem. A test that works through one copy can fail through another, for example when a field sits on a base class or when a method name is overloaded.

I am moving every caller onto one shared internal static Reflect class. It walks the type and its base types, tries a field first and then a property, and picks a method by name and argument count. That lets me delete these two helpers from TestApplication rather than keep them as thin forwarders, because a second entry point would just invite the same drift again. Some callers may still use TestApplication.Field or Call. The build needs to confirm that none remain, or point each one at Reflect.Get<T> or Reflect.Call. One edge case: Reflect.Call returns a value, where the old Call was void, so existing call sites still compile. A test worth adding should pin down that Reflect finds a field declared on a base class and that it chooses the right overload.